On a first start, with no saved settings file, the program has no usable defaults. The window size is empty, the toolbar, status bar and message panel come up hidden or docked nowhere in particular, and the file, key and recent-file lists are missing, so opening a file or touching the keys can fail outright. A fresh start should give a sensibly sized window with all panels visible and working lists. Separately, public keys should be found under the file name they are actually stored with.

The Settings class declares every field bare. When no settings file exists, nothing fills them, so Files, PrivateKeys and PublicKeys stay null and PrivateKey is null. AddFile then loops over Files.Count and throws. WindowSize is an empty Size, the bar and message-panel visibility flags are false, and mesHeight and mesWidth are zero. I could scatter null checks and fallbacks through the form's load path, but giving the fields initializers keeps the defaults in one place, and any loaded values still overwrite them. I choose a 720 by 430 window, the toolbar docked at the top, the message panel docked at the bottom at 75 by 200, both bars and the status bar visible, and LastFile set to an empty string. Edge case: PrivateKeys and PublicKeys are NonSerialized. If the loader bypasses constructors, as binary formatting does, the initializers will not run after a load and the lists could still be null. I still need to check how settings are read back.

In the key lookup, the public key path uses "Key" plus the number. The files are probably written under a lowercase "key" name elsewhere, which matters on a case-sensitive file system. I need to confirm the writer's spelling. A test should start the form with the settings file deleted, then drive the menus. Clicking New should not throw. It should leave the channel list empty and mark the title with an asterisk.